The card-definition helpers for common patterns, such as running a central server, Threat, first-encounter triggers, nested costs and placing counters, can currently only be used by code inside the card-definition class hierarchy. They should be usable as standalone utilities. All Liberation, Vantage Point and Elevation card scripts that use them should keep behaving exactly as they do now.

Right now card scripts call helpers like Instruction_RunACentral, Threat, TriggerCondition_FirstEncounterThisRun, Instruction_NestedCost, Instruction_NestedEffectCost, Instruction_PlaceCountersOnThis and Targets_CorpPicksOneOf without qualification, which suggests they are inherited members of the card definition base class. That ties reusable logic to inheritance. I'm moving them into a static CardDefinitionUtilities class and having every call site qualify them. That seems cleaner than adding more base-class members or duplicating helpers. While moving Instruction_NestedCost I'm also renaming its cost parameter from costFunc to costsFunc, since it returns a Costs. So every named-argument call site has to change too, including this card's Threat 4 ability, or it won't compile. Positional callers, like the Elevation card, need only the qualifier.

Some calls stay unqualified, such as AddPlayAbility, AddTriggeredAbility, AddStaticAbility and WhenCountersEmpty_Trash. They are still base-class members that build abilities, and only the pattern helpers move. I still need to check that the moved helpers used nothing protected from the base class. I also need to find every other card file that calls them. No test is needed for new behavior. Existing card tests should pass unchanged, and one that checks this card still bypasses the first ice on a central run and charges a click under Threat 4 would pin it down.